The examples tool can already ensure certificates and push backup configurations, but it has no way to write a setting into the server's database. I'd like a command that takes a data folder, a setting name and a value and stores that setting. That lets setup or scripting seed server settings without running the full server.

Today the top-level switch on the first argument handles "certificates" and "backup-config". Anything else falls to the default branch, which prints a usage line to standard error and returns 2. The header comment lists the same two commands. Nothing here touches the server database, so storing a setting needs a new branch.

I'll add a "setting" case that only matches when exactly four arguments are given. It builds the server's DatabaseInfo and opens a Calbenex.DAL.UnitOfWork on the database file, whose path is the data folder joined with databaseInfo.Name. From that I get the SettingProvider and await SetServerSettingAsync with a Setting entity built from the name and value. The unit of work goes in a using block so the database is disposed before the command returns 0.

Going through the existing provider, not writing to the database directly, probably keeps validation and persistence consistent with the server. Whether the provider creates a missing database file still needs a look. If the argument count is wrong, the call falls through to usage, so the usage text and header comment both need the new form. A test should confirm that a stored setting can be read back and that the wrong arity returns 2.